The header of this source file in the Brarovo.Front.Api.SyleLor namespace is cluttered with using directives the code no longer relies on, including a namespace alias for SmartWallet and many Brarovo.Front.Api sub-namespaces. The noise hides the file's real dependencies, triggers IDE and analyzer warnings, and makes reviews harder. The file should import only what it actually uses, and its behaviour should stay exactly as it is.

Right now the file imports a long list of namespaces: System.Collections.Concurrent, System.ComponentModel, System.Reflection, System.Reactive.Linq, System.Text, System.Threading.Tasks and System.Xml.Linq. It also pulls in a large set of Brarovo.Front.Api namespaces (Attributes, Data.Brd, Data.Cheques, Devices, Editors, Exceptions, Extensions, OperationContexts, UI, the SyleLor.Logger, and others) and declares the alias SW for SmartWallet. From my reading of the body, the code probably only needs System, Collections.Generic, IO, Net, Linq, Threading, Newtonsoft.Json and the Data.Common, Data.Orders, Data.Screens and Data.Security namespaces. I want to keep only those.

Removing unused usings does not change the compiled result. The risk is an extension method or attribute that resolves only through one of the dropped namespaces, such as Linq-style extensions from System.Reactive.Linq or Api.Extensions, or a Task type. A call site like that would stop compiling or would quietly bind to a different overload. I need to confirm that nothing refers to SW, and I will rely on a clean build to catch anything else. No other file has to change. There is no behaviour to test beyond the project still building and the existing tests passing as before.